Warp beacon list items show the wrong visual state. Before any data arrives they start in a blank "None" state. A premium beacon that has been unlocked and one that is still locked don't map cleanly to distinct visuals. Items should start in a normal, not-warped appearance and show clearly separate premium-unlocked and premium-locked looks.

Today the content view starts `_contentMainViewState` and `_contentWarpViewState` at `None`. Until the setter runs, the item has no meaningful visual state. For premium beacons, the code picks `Premium` when unlocked and `Locked` otherwise. That naming mixes up two things: whether the beacon is premium and whether it is locked. It probably also leaves `Locked` ambiguous next to any non-premium lock. The state machine appears to define `Normal`, `NotWarped`, `PremiumUnlocked` and `PremiumLocked`, so I'll target those directly. I won't add more branching on top of the old values. I still need to confirm those enum members exist and that the view-state assets handle them.

The cell view has the same pattern with `_cellMainViewState`. It needs the same changes: default to `Normal`, and map premium to `PremiumUnlocked` or `PremiumLocked`. Otherwise the cell and the content would disagree. The non-premium branch I'll leave alone. A test should pin down that a fresh item reports `Normal`/`NotWarped`. It should also check that premium with `isUnlocked` true or false yields the two distinct premium states in both the content and the cell.